The lake credential store has no implementation yet: finding a saved credential, sealing a secret and locating the store file all fail. Users need saved lake credentials kept per user on their machine, beside the other Studio data, with secrets stored sealed rather than in plain text.

StudioPaths today builds LakeCatalogs by joining LocalApplicationData with "TorbeRex", "Studio", "lakes" inline. The credential store needs a file in that same per-user Studio folder. If I spell the base path out again in CredentialStore, the two copies can drift. So I am pulling the base into a public UserLocal property, defining LakeCatalogs as UserLocal plus "lakes", and having StorePath join UserLocal with "lake-credentials.json". LakeCatalogs resolves to the same folder as before.

StorePath returns null when LocalApplicationData is empty, so Find can return null when there is no store. A test should check that StorePath starts with UserLocal. It should also cover the Find behaviour:
- the longest matching source prefix wins, and trailing slashes are ignored;
- "s3://bb" does not match "s3://b";
- a secret that cannot be unsealed comes back as null, with a Problem message.